Tidy up small leftovers in the backend login code. GetCombinedParameters stores its request object in an oddly named temporary variable ("parmas") only to return it on the next line, and a token initialisation elsewhere ends in a stray double semicolon. Behaviour must stay identical; this is a readability cleanup.

GetCombinedParameters builds a GetPlayerCombinedInfoRequestParams with GetTitleData set from requestTitleData, GetUserAccountInfo and GetUserReadOnlyData set to true, and TitleDataKeys holding "configs" plus GameManager.Instance.ConfigsVersion. It assigns that object to a local named parmas and immediately returns it. The local adds nothing, and its misspelled name catches the eye on every read. I will return the object initializer directly. I am not renaming the variable instead, because a correctly named local would still be pointless. The initializer's contents stay exactly as they are, so callers get the same request.

In the other backend file, the token declaration before the account switch ends with "; ;". I will drop the empty statement there as part of the same tidy-up. Neither edit changes runtime behaviour, so no new test is needed. A successful build, plus existing login paths still receiving the same parameters, covers it.